The platform checks across the UI code read as opaque member names on the platform helper class. One is used wherever macOS-specific layout or behaviour applies, and another wherever Windows-specific handling applies. Reading code like the tab folder setup or the drag-and-drop link extraction, nobody can tell which OS a branch targets without looking up the helper. The platform properties should have self-describing names, IsMac and IsWindows, and every call site should use them. Behaviour must stay exactly the same.

In this file, three places consult the platform helper under WelreLio.___xx_xxx_________xx_x__. A property getter returns the mac flag directly. The tab folder constructor receives the mac flag as its last argument. GetDraggedLinkUrls branches on the Windows flag before it reads the payload through a MemoryStream. Both flags carry meaningless names, so each branch's intent is hidden. The other call sites confirm which flag is which. For example, the dialog button logic pairs one flag with Environment.OSVersion.Version.Major >= 14, and the mac flag drives spacing such as 6 : 3 and a button width of 150 : 135.

The fix is a pure rename: IsMac and IsWindows on the helper, updated at every reference. I could add aliases next to the old members, or wrap the checks in local helpers in each file. That would leave two names for one fact and keep the unclear members alive. Renaming the members outright lets the compiler catch every call site I miss. Since the old names are unreadable, a text search is unreliable anyway. The declarations in the helper class must change too, along with every other consumer across the project. That includes the import dialog's log writer and extension filter, the layout code, and the thought-type check that negates the mac flag. None of the conditions change: the negation, the || and && grouping in the button code, and the ternaries keep their exact meaning.

This is refactoring, so no new behaviour needs a test. A build across all targets is the real check. If tests exist for the drag payload parsing or the layout constants, they should pass unchanged on each platform.